This layout-loading code no longer builds. IrisUser is imported as though it were a namespace, and the call that runs the load-layouts lambda passes a named onCancel argument that it no longer takes. It should compile again and load layouts exactly as before.

The file imports CommonControls.Code.MainPlayer.Data.IrisUser with a plain using directive, as if it were a namespace. The same import is being fixed in several other files, and IrisUser is probably a class whose nested members this code uses. A plain using on a type fails to compile, so I change it to a using static. That brings the nested members into scope without renaming every reference, which is the same approach the other files take.

The call that wraps the load-layouts lambda ends with onCancel: null. Nothing is lost by dropping it, because the argument is null anyway. That call probably binds to an overload that has no onCancel parameter. The separate DoActionWithTransaction form that takes onCancel needs all its callbacks passed, so I won't force a switch to it. A test should confirm that layouts still load and that the result still reports TaskResult.Status.Success.